The BLL project no longer compiles cleanly. In the mini-program shop code and several neighbouring business classes, short type names such as CustomerData, LevelData, LiveBroadcast, SecondPageActivity, ProductData, ProceedsData and AuthorizedInfo now match more than one type in scope. The shop-apply code also refers to the audit-state enum by a spelling that no longer resolves. The goal is a clean build that binds every one of these references to the intended BraveRel.Model entity or enum. No runtime behaviour should change: parent-chain walks, distribution-user checks, apply submission and QR/poster generation must all work as they do now.

At present this class lives in namespace BraveRel.BLL and uses bare names for its model types. Examples are new CustomerData() in the three ancestor walks, where a missing parent record becomes an empty object so the loop can read ParentId and continue. Others are the CustomerData parameter of SetWxSmallShopInfo, the CustomerData and LevelData locals in the two shop-opening checks, and LiveBroadcast and SecondPageActivity in the QR-code and poster methods. The apply path also casts WXSmallShopAuditState.Submited to int for AuditState. Some of these names now bind ambiguously or to the wrong type, and the enum name does not resolve.

The cause is probably the set of using directives across the BLL files. One of them drops BraveRel.Comm.Enum and another adds BraveRel.Model.Enum, so something in scope now defines the same simple names as BraveRel.Model. The BLL namespace itself already has classes named after entities, such as CustomerWxInfo and WXSmallShopInfoApply, which are used as data-access helpers. So an entity name and a BLL class name can collide. The enum appears to be declared as WxSmallShopAuditState in the namespace that is now imported, so the old uppercase WX spelling has nothing to bind to.

I can see three ways to fix this: rename the clashing types, add using aliases at the top of each file, or write a Model. prefix at each use site. Renaming shared types touches far more code than this build problem warrants. Aliases would hide which type is meant from anyone reading a single method. Because the code sits inside BraveRel.BLL, writing Model.CustomerData resolves to BraveRel.Model.CustomerData without spelling out the full namespace. Many places in the same file already use the fully qualified BraveRel.Model.WXSmallShopInfo, so the prefix matches what the code already does. I will apply it to every bare entity name in this file and to the matching ProductData, ProceedsData, CustomerData and AuthorizedInfo uses in the neighbouring BLL classes. I will also replace the audit-state enum reference with WxSmallShopAuditState.Submited.

The ancestor-walk fallbacks need care. They must still build an empty BraveRel.Model.CustomerData, because the loop reads ParentId from it right away. If the name bound to a BLL class instead, the code would either fail to compile or build the wrong kind of object. The LevelData lookups keep reading LevelCode and comparing it with "distribution", and the bare names there must point at the model type for that read to stay valid. Public signatures such as SetWxSmallShopInfo, CreateLiveSmallQRCode and the SecondPageActivity overloads keep the same underlying types. Callers in other projects should therefore still compile, though callers that import the same clashing namespaces are worth checking. In CheckProductList, GetListByWhere(...).ToList() now feeds a List instead of an IList local, and the later code that uses it still needs a look.

The enum is the riskiest part. The stored AuditState is an int, so WxSmallShopAuditState.Submited needs the same numeric value that WXSmallShopAuditState.Submited had. Otherwise newly submitted or resubmitted applies would be saved with a different state. I still need to compare the two declarations. I also need to check whether anything else still uses the old enum name or the dropped Yilianyun.Comm import.

The main test is a full solution build with no ambiguity or unresolved-type errors. Beyond that, a test should confirm that a submitted shop application stores the same AuditState integer as before, for both the new-record and update paths. It should also check that a distribution-level customer is still rejected with state 2001. Another case should walk a parent chain that has a missing ancestor and confirm the loop ends at the same place. Finally, a check should confirm that the poster and QR methods still accept the model SecondPageActivity and LiveBroadcast objects their callers pass.